Gamepad navigation of the menus is being brought into the game and its test scenes, and with it the bare name `Button` no longer reliably means Unity's UI button. CSButton must keep finding and wiring the UI Button it routes clicks from.

CSButton holds a `Button` field and fills it in AwakeEx with `GetComponent<Button>()` before the base awake chain runs, so OnEnableEx can register the click. The name only resolves through `using UnityEngine.UI;`. The gamepad work probably brings another type called `Button` into scope. A type in the enclosing namespace outranks one imported by a using directive, so the field could quietly bind to the wrong type, or the file could stop compiling. RewiredActionButton_UnityUI already hit this: its `using Button = UnityEngine.UI.Button` alias would clash with such a type, so it moves to `UIButton`.

I'll use the same `UIButton` alias in CSButton rather than fully qualifying each use. That matches the other file, and any later reference reads the same way. The lookup order and the awake chain stay as they are. I should still look for other files that use a bare `Button` under `using UnityEngine.UI;`. A test should pin down that a CSButton's OnClicked fires when its UI Button is clicked.